Parts of the report snapshot reader refer to the form menu, the report data catalog and the invoice print service as `store`, `data` and `runner`. The class has no members by those names, so it does not build. The reader should build and behave as before.

The reader already keeps several differently named fields for the same constructor inputs: `argo` and `sessions` for `menu`, and `argq` and `options` for `settings`. Other parts of the class were probably written against other names for these inputs. They reach for `store`, `data` and `runner`, which exist nowhere. Renaming every use to the existing `arg*` names would touch many call sites across the partial files. Adding three more readonly fields from the same parameters costs nothing and keeps those parts as written. Each new field is assigned from the same parameter as the existing ones: `store` from `menu`, `data` from `catalog`, `runner` from `invoicePrint`.

`runner` must keep the nullable `InvoiceEditorService?` type, because `invoicePrint` can be absent. Code that uses it still needs a look for null handling. The row helpers get the same treatment in their own file. A test should build the reader and check that a snapshot reads as before.